Working with boot.wim fails when the tool's own folder, or the extraction folder, sits under a path that contains spaces, such as a user profile folder or "Program Files". The ImageX steps that read image info, mount, unmount and commit, and export quietly do nothing or write to the wrong place. Then the edition XML is missing and later steps break. These steps should work no matter where the application or the extracted files live. Users should not have to move the program to a space-free folder for boot image editing to work.

Every ImageX call here runs through cmd with a "/C" argument string built by joining strings. The executable is given as Folder_Apps followed by "\ImageX.exe" with no quotes around it. In the info calls, the target of the ">" redirection, Folder_Apps plus "\Boot_Edition.xml", is also unquoted. The wim paths and WR8_MountBootFolder already have quotes. So the weak spot is Folder_Apps, plus Folder_Extract wherever it appears outside quotes. Here it is always inside quotes.

The cause is plain. When Folder_Apps contains a space, cmd splits the command at that space and tries to run a program named after the first fragment. Even if the executable resolved, the redirect target would split too. The XML would land in a file named after a fragment, or the redirect would fail. The code that reads Boot_Edition.xml afterwards then finds nothing. The comment notes that the output stream is never read and the XML comes only from cmd's ">" redirection, so this path has to be right.

Quoting only the executable path is not enough, because of how cmd /C treats quotes. If the text after /C starts with a quote and contains more than two quotes, cmd strips the first and the last quote character. It does not keep the string as written. With a quoted exe path and quoted wim paths, that stripping would eat the opening quote of the exe path and the closing quote of the last argument, and the command would break again. The usual fix is to wrap the whole command in an extra pair of quotes. Then cmd strips that outer pair and what is left keeps its inner quoting. So each call becomes /C, then an opening quote, then the quoted exe path and the existing arguments, with the redirect target quoted as well, then a closing quote. I apply this the same way to the info, mount (/MOUNTRW), unmount (/unmount /commit) and both export (/EXPORT … /COMPRESS maximum) calls, so they all behave alike. Another option is to call ImageX.exe directly and skip cmd, but the info calls depend on cmd's redirection, and that would mean reworking how the XML gets written. That is more than this problem needs.

Some edge cases. component_Removed stays unquoted. It is probably an image index, so that is fine, but it is worth confirming it can never hold spaces. The "*" in the else-branch export goes to ImageX as a literal, as before. Paths with cmd metacharacters such as "&" or parentheses are now inside quotes, which should help, though I have not reasoned through every such character. The behaviour of both export branches and of the temporary file name boot_TEMP.wim does not change.

There are other Remove_Process calls before the mount, such as the Start just above it, and possibly more in the file. They still need a look to see whether they build the same unquoted "/C" strings. The same goes for any other place that calls ImageX or different tools through cmd the same way. It would be odd to fix only some of them.

For testing, I would put the application folder and the extraction folder under paths with spaces and run the full flow. Boot_Edition.xml should appear in Folder_Apps and parse. The mount should fill WR8_MountBootFolder. The commit should unmount cleanly, and boot_TEMP.wim should exist after export on both branches. A second run from a space-free path should give the same results, to show nothing regressed.